Several play tests push private state into game objects, such as a goat's height or the score's distance, by spelling out the full reflection call inline each time. The reflection lookup is long, gets repeated, and has to name the exact type. The test host already offers a short way to read a private field, so tests should get the same short way to write one. Separately, the chunk-making setup builds its level-folder paths in a roundabout way and should read more directly.

HostRun already has a static Field<T> that looks up a field by name with Instance, Public and NonPublic binding flags on the target's runtime type and reads it. The tests that write fields do it by hand, for example typeof(Goat).GetField("y", ...).SetValue(...) and typeof(Score).GetField("distance", ...). That repeats the flags, and it names the static type where the reader helper uses target.GetType(). I'll add a SetField(target, name, value) beside Field<T> with the same lookup, so reads and writes resolve fields the same way. Then I'll switch the PlayTests call sites to it: the goat's y set to 12000, and the score distance set to 75000 and then stepped in the loop. A missing field still fails with a null reference, just as Field<T> does, which is acceptable in tests. The tests that already assert on background positions and activity are what pin the behaviour down. They should pass unchanged.

In Chunk, Data is assigned only after the copy, and levels is a relative fragment joined to Folder and "Assets" twice. I'll assign Data first and make levels the absolute folder under it. The shipped source path is built from Host.AssetsFolder() plus the two segments. The behaviour stays the same.